The game screen code carries a number of misspelled and vague names. The public field `acidDropMananger` has a doubled "n" that tests must type when they reach into the game. The score position field is spelled `scoreBoardScorePostion`. "Missle" appears in a method name and in comments. A region is labelled "Proprties". Locals such as `vector`, `vector2` and `fracturedAsteroidObject` don't say what they hold. Every identifier and comment should be spelled correctly and named for its purpose, with no change in how the game behaves. External code, including the tests, will then use `acidDropManager`.

The game screen class holds several names that are misspelled or misleading. The acid drop manager is a public field named `acidDropMananger`. It is created and started during loading, updated in two separate update paths, drawn, cleared in the remove-all routine, iterated in the tank collision check, and used in `DropAcidDrop`. The score board's score position is stored in `scoreBoardScorePostion`. It is computed from the board coordinates plus a fixed offset, scaled, then copied into the level position, and drawn with the score string. The method that plays the missile fire sound is `PlayFireMissleSoundEffect`, and "missle" also shows up in three comments. A region reads "Proprties".

The local names in the draw code make it harder to follow than it should be. In the score board drawing, `vector` walks across the extra-life tanks and then the dimmed tanks, advancing its X by the tank width plus the column margin times the scale. `vector2` does the same for remaining and dimmed missile icons. I'll name them `extraLifePosition` and `missilePosition` so each loop reads as what it lays out.

In the asteroid collision loop, `fracturedAsteroidObject` is filled by the `out` parameter of `asteroidManager.IsCollision`. It is the other asteroid the current one ran into, not a fragment. The code then orders the two by Y before computing the response vector. `collidedAsteroidObject` describes it correctly, and the variable has to be renamed at its declaration and at every use in that branch.

This is a pure rename. It should stay mechanical: no reordering, no changes to arithmetic, and no other tidying, so any behaviour difference would point straight at a missed reference. The private names are only used inside this class. They can be renamed with a project-wide rename refactor or by careful search, which also avoids stray partial matches.

The risky one is the public field, because other code reads it. I'll keep it a public field rather than wrap it in a property. A property would be a design change beyond fixing spelling, and the tests call `CreateGameObject` and `DropAcidDrop` on it directly. Those test files, in the acid-drop game-over scenario and the tank collision check, have to move to `acidDropManager` in the same change or the build breaks. I'll search the whole solution for "Mananger", "Missle" and "Postion" to catch anything else, such as content pipeline references or reflection-based accessors. The tests use a helper that fetches private fields by string name, such as "tank", "tankManager" and "lives". I need to check that no such string refers to a field I'm renaming, because a stale string would only fail at run time. While I'm at it, I'm also cleaning the same kind of vague locals in the upgrade manager (`bullet`, `_gameObject` become `upgradeObject`) and in a bounding-box routine (`points2` becomes `points`), again with no logic change.

For verification, compiling is the main check, since any missed reference to a renamed member fails the build. Beyond that, the existing tests should pass unchanged apart from the renamed field. The test that drops acid on the ship and waits for game over exercises creation, dropping and the collision removal path. The collision test confirms the tank manager still detects a drop placed on the ship. Drawing the score board, with lives and missile icons in the same spots, should look identical, since the positions and increments are untouched.